Several XML doc summaries in the slot machines' code say what each comment was "written from" instead of describing the class. For Machine 370's free spins counter, the summary should keep the useful fact that 421's free spins module uses it, without the authoring note.

The summary on Slot370CustomFreeSpinsIndicatorComponent describes 370's free spins counter, which 421 takes for its own. It adds "written from 421's free spins module", which records how the comment's author worked, not what the class does. Readers cannot act on that. The one useful fact in it is the link between 421's free spins module and this component. So I keep that link and recast it as "421's free spins module uses it". I leave the rest alone: the note that no file holds 370's folder, the note that the node and state names are invented, and the statement that the counter is hidden as the game starts. I drop only the provenance wording and do not trim the other caveats.

The same "written from …" pattern appears in many other summaries: 190's events, 184's, 203's and 214's reels and engines, 141's jackpot helper, 401's footer, 86's pick game, and more. I give them the same treatment. Where the reference carries real meaning, such as 203 being laid out like 213's, I keep it as "as X's". Only comments change, so the build and behaviour are unaffected and nothing needs a test.